URL checks against a server whose certificate is not trusted (for example a self-signed one) just report the server as offline. The user is never offered the usual trust prompt. These checks should get that prompt, and once the user trusts the certificate permanently, later checks should succeed.

CreateProxyHttpClientHandler builds an HttpClientHandler with only Proxy and UseProxy set. Certificate checks therefore fall to the framework default, which rejects an untrusted chain outright. ApplicationManager.ValidateServerCertificate already decides trust for other connections and takes a sender, certificate, chain and SslPolicyErrors and returns a bool, so it fits ServerCertificateCustomValidationCallback directly. Setting it in this factory means every handler it creates gets the same trust decision. That is probably how PingService reaches HTTP, though its callers still need a look. I prefer this to patching PingService on its own or changing a process-wide setting, which would reach well beyond these handlers.

The test should bind a loopback TLS listener serving a self-signed certificate and run IsUrlOnline against it. The first call should fail, since the callback rejects an unknown certificate. The application heartbeat should then show that the certificate "is not trusted", and answering "1" should trust it. A second IsUrlOnline call should succeed, and the known-host file should hold the certificate's colon-separated hash.